In the application-to-source report table, an application seen from several sources is repeated. Every record in its group yields its own application section, so the same sources and subtotal show up again each time. Each application should appear once under one rank and list each of its sources once with a subtotal, and the fix needs a test.

Today, for tableNum == 4 and the two other application tables that build `app` the same way, the code groups data by appName and risk, orders the groups, and then loops over every record in each group, adding one ApplicationForTable per record. The source lookup later runs once per row in `app`, filtering data by appName with cntType == 1. So an application with k records adds k copies of the same source list and subtotal. To fix it, I take only the first row of each group, which gives one section per application. I prefer that to deduplicating at lookup time, because the lookup already gathers the top sources for the name and so needs only one trigger. The comments about flattening and k copies have to change with it.

The test should pin down two applications of the same category "net". Web has sources 10.0.0.1 (3) and 10.0.0.2 (2), mail has 10.0.0.3 (1), and the rank, name and category cells are where the sections show. Web gets rank 1. Its second source row has blank rank, name and category, and then comes a subtotal of 5/500. Mail gets rank 2, and the grand total reads 6/600.